Importing and exporting award categories for the older GAEB XML versions (2.1, 3.0, 3.1 2007, 3.1 2009 and the 3.1 writer) handles categories such as NegProcOpen, SelectCallPostOpen, CompetDialog and InnovationPartnership. The GAEB 3.2.3 reader also handles InnovationPartnership. Each version should translate only the categories we actually support for it. That keeps our award-type model and the per-version schemas consistent, and stops invalid or unsupported values from being written into older exchange files.

Today every older reader switches on tgAwardInfoCat and maps NegProcOpen to AwardType.NegotiationProcurement, SelectCallPostOpen to SelectedCall, CompetDialog to CompetitiveDialog, and InnovationPartnership to InnovationPartnership. The 3.1 writer does the reverse. These categories probably belong to later procurement rules rather than to those schema versions, so I am dropping the cases instead of adding guards around them. The change has to be made consistently in all four readers and the 3.1 writer, or import and export will disagree. The 3.2.3 reader keeps CompetDialog and loses only InnovationPartnership. The AwardType enum and any other converters that still refer to these members need a look once I finish.

Edge cases: an incoming category with no case falls through to the default (or to no branch at all in the 3.0 reader, which has no default), so AwardType is left untouched. On export, an award with no case leaves Cat unset, and I will say so in a comment. Tests should pin down round-trips for the remaining categories, a missing Cat when exporting CompetitiveDialog to 3.1, and CompetDialog still importing from 3.2.3.